In the AliFaFa upgrade routine, the trimmed target install directory is held in a one-letter variable, `t`, next to `s` for the source. That makes the block hard to follow: you have to scroll back to learn what `t` means each time it is used to close processes, gather files and restart AliFaFa. Give it a descriptive name so the upgrade flow is clear. Behaviour must not change.

The block takes `tRoot`, trims spaces and double quotes from it, and stores the result in `t`. It then throws an `ApplicationException` if `s` or `t` is null or empty. `t` is used when calling `CloseAliFaFa` and `CloseUpgrader`, when calling `GetUpFileInfos(sRoot, t)`, for `Path.Combine(t, "AliFaFa.exe")`, and as the `WorkingDirectory` of the restarted process. A single letter hides the fact that this is the trimmed target directory, not the raw `tRoot`, and that difference matters because the quotes are stripped. I'll rename `t` to `targetDir` at its declaration and at every use inside this block.

The change is limited to the local scope. The trimming, the empty-check order, the exception message and the calls all stay the same. I'm leaving `s` alone, even though it is simply `sRoot` and `GetUpFileInfos` already receives `sRoot` directly. Tidying that up would be a separate edit. I should check that nothing else in the block still refers to `t`, or the build fails. No new test is needed beyond a normal build. If upgrade tests exist, they should still show that a quoted target path gets trimmed and that the restart uses it.